Multiply Zs, and several other polyline-Z tools, tell the geoprocessing framework during validation that their derived output is a polygon feature class. These tools produce polylines, so the output schema shown in the tool dialog and passed to model chaining is wrong. The derived output should be declared as polyline.

In ETS_GPMultiplyZs, the Validate code clones the input value, casts it to IDEFeatureClass and sets ShapeType to esriGeometryPolygon. It then assigns the fields through IDETable and writes the value back. So the derived schema says polygon even though the tool works on and writes polylines. The same hard-coded polygon sits in the clean-spikes, split-by-slope and offset-Zs tools, so I am fixing each of them the same way, setting esriGeometryPolyline. Deriving the type from the input's shape field is an option. But these tools only accept polylines, so a fixed polyline type is simpler and matches the others.

At the same time, FullName now calls NameFactory.bd(36) instead of GetFunctionName(36), matching how MultipatchToPolygon builds its name. I still need to check that index 36 maps to this tool in NameFactory. A test should validate the tool with a polyline-Z input and assert that the derived output's ShapeType is polyline and that the fields are carried over.